The test session helper always starts the sales server on its built-in default data, and there is no way to restart the server and the app mid-test. So we cannot test that a site the server stops listing gets deleted, with its sales, on the next app start. Tests need custom server data and a restart that keeps both.

Right now AppSession creates the server with a null data directory, so it always serves the default data. Phone and server are readonly and set once in the constructor, so a test can only tear down the whole session, which also loses the app's data folder. To check that a removed site is cleaned up, the test must first sync with the full sites.csv, then edit a copy of the server's files and start both sides again on the same app folder and the same server address. Otherwise the app would see a different server URL than the one set in MANAGERAPP_SERVER.

I'll add an optional serverData argument, store it and beta, and make Phone and server settable. Restart disposes the Phone, stops the server, creates a new one on ServerUrl with the trailing slash trimmed so it reads its data files again, then starts a new Phone on DataDir. The test should copy the default data to a temp folder, drop the D3 line from sites.csv, restart, wait until D3's store row is gone, and then check that all of its sales rows are gone while D1's sales stay.